When the image source changes rapidly, for example during layout resizes or scrolling reuse, an earlier slow disk-cache lookup can finish after a newer one and overwrite `Source` with a stale image. Only the latest requested source should ever be displayed.

`UpdateImageSourceAsync` hashes the optimized URI with the MD5 helper and then awaits `DiskCache.TryGetStreamAsync`. If a stream comes back, it assigns `Source` from that stream. Nothing ties the result back to the request that started it. Size changes and source changes can each trigger a call, so two lookups can overlap, and whichever finishes last wins. That may be the outdated one.

I'll keep a `_sourceVersion` counter, bump it on every entry to the method, and capture it just before the await. After the await, if the counter has moved on, I dispose the stream I got (if any) and return without touching `Source`. Cancellation tokens would be heavier, and I would still need to check whether `TryGetStreamAsync` honours them, so a plain counter is simpler. Everything runs on the UI context, so a plain int is probably enough. A test should start two updates, let the first cache lookup finish last, and assert that `Source` reflects the second, with the first stream disposed.